The refresh routine in the read-only crop planting zone yield row view model reads every yield value through a repeated `as ICropPlantingZoneYieldProperties` cast on `_cropPlantingZoneYield`. The repetition is noisy and hard to read. It also hides mistakes: if the object ever stopped matching that interface, the cast would yield null and fail at runtime instead of at compile time. I want the row to read its values straight from the yield object, with the same formatted text, the same property-changed notices, and no change to what the grid shows.

Right now the refresh method sets each backing field (`_zone`, `_yieldAverage`, `_yieldStdDev`, `_yieldMin`, `_yieldMax`, `_percentOfFieldAverage`, `_zoneAcres`, `_yieldGoal`) by casting `_cropPlantingZoneYield` with `as ICropPlantingZoneYieldProperties` and then reading the member. The numeric ones are formatted with "0.###". Each field is followed by its own `RaisePropertyChanged`. `YieldUnit` is the exception: it goes through its setter and then gets one more explicit notice, and the comment says that adds up to two notices. The `as` form does nothing useful here. If the cast ever fails it produces null, and the next member access throws a NullReferenceException far from the real cause.

I plan to drop the cast and read `Zone`, `YieldAverage`, `YieldStdDev`, `YieldMin`, `YieldMax`, `PercentOfFieldAverage`, `ZoneAcres`, `YieldGoal` and `YieldUnit` directly from `_cropPlantingZoneYield`. That only compiles if the declared type of the field exposes these members publicly, which it probably does through an implicit interface implementation. I still need to check whether any of them are explicit implementations. If one is, a hard cast `(ICropPlantingZoneYieldProperties)` would be the fallback, because it fails loudly. I prefer direct access because the compiler then checks the members, and the method reads the way the rest of the class expects. No other file needs to change for this.

Behaviour should stay the same: the same formatting strings, the same order of assignments and notices, and `YieldUnit` still set through its setter plus the extra notice. A test should build the view model over a known yield object and refresh it. It should check that each string property matches the "0.###" rendering, for example that trailing zeros are trimmed and values are rounded to three decimals. It should also check that every property name raises a change notice, with `YieldUnit` raised twice, as the comment in the method says.